The "Show web page" action does not open the module's page in a browser on Linux under Mono, and the operation is reported as a communication failure. The module's web page should open in the default browser on Linux as it already does on Windows.

Today the job calls Process.Start with the bare URL built from module.IpAddress. That relies on shell-execute resolving a URL to the default browser, which works on Windows. Mono can't do that, so the call throws. The catch block then turns the exception into ModuleOperationResult.CommunicationFailure, even though the module itself is fine. I'll check Environment.OSVersion.Platform. On PlatformID.Unix I start xdg-open with the URL as its argument. Otherwise I keep a ProcessStartInfo built from the URL alone, so Windows behaves as before. Branching on the platform is less work than hand-rolling a browser lookup, and xdg-open is the usual way to reach the user's default browser on a Linux desktop. I'm keeping the existing catch, so a missing xdg-open still shows up as a failure and not as a crash.

In the same block, the success value has to become ModuleOperationResult.Succeeded. The other code and the new tests use that name, so the enum has probably been renamed; I need to confirm that no other caller still uses Success. Starting a browser is hard to test automatically. At most, a test could check which process gets started on each platform. The rest, I'll verify by hand on a Linux machine.